The screen dump from Host.Screen() lists UI Text components, fill bars, scroll positions, tinted markers and buttons. It misses text drawn with 3D TextMesh objects, such as in-world score labels. Those values should appear in the dump so tests and tooling can read what the player actually sees.

Screen() builds its lines from the enabled UnityEngine.UI Text objects, then from Images without a Button (as fill amounts), then from ScrollRect vertical positions, and then walks the Renderers. Labels rendered as world-space TextMesh are not UI Text components, so their strings never reach the output. The score labels the summary should mention are probably built that way. The fix is to add one more pass over FindObjectsOfType<TextMesh>(), formatted the same way as "name: text", placed right after the Text pass so all readable text stays together.

I won't filter on an enabled flag the way the Text pass does, because TextMesh has no such property. FindObjectsOfType already skips inactive objects. A TextMesh also has a MeshRenderer, so the renderer loop may emit a tint line for the same object. That is probably harmless, but worth checking. I'll update the summary comment to mention score labels. A test should put a TextMesh in the scene and assert that its "name: text" line appears in Screen().